The test coroutines in the testing code use one- and two-letter local names such as a, b, c, va, vb and vc for the target creatures and their saved health. Reading the trait tests for Pacto, Sobrecarga and Infestação means tracking which letter is which dummy and which value is whose health before the hit. That is tiring and makes mistakes easy when someone adds a check. I want these locals renamed to descriptive Portuguese names that say what each one holds. The behaviour, messages' meaning and assertions must not change, so the tests still pass as they do today.

The trait test spawns dummies with Alvo and keeps them in locals named a, b and c. The same a is reused across the three sections: first the single Pacto target, then the central Sobrecarga target, then the infested Infestação target. b and c are the neighbours placed at frente plus and minus eu.right times an offset, 2.2 for Sobrecarga and 2.5 for b in Infestação. The health snapshots vb, vc and va record health before the discharge or before the damage-over-time wait, and the assertions compare current health against them. Nothing is wrong with the logic. The names just force the reader to scroll back and work out that b is the one on the right and c the one on the left.

I'm naming by role. a becomes alvo, because it is always the one hit directly. b becomes direita and c becomes esquerda, which matches how they are placed relative to eu.right. The snapshots become vidaDireita, vidaEsquerda and vidaAlvo. I considered names tied to each section, such as vizinho for Infestação, but the variables are declared once and reassigned, and b really is placed on the right each time, so direita stays accurate throughout. Splitting them into per-section declarations would change structure, and I want a pure rename.

I have to watch for collisions. The method already has eu (the transform) and Eu (the character). alvo does not clash with the Alvo method in C# because of case sensitivity. It reads close to it, but the call and the variable are easy to tell apart. The lambda in EsperaAte captures b, so that capture must become direita too, along with the null checks. The interpolated strings in T.Nota and T.Ok use vb, vc and va, and those must be updated or the code will not compile. The comment that says "so that a reaches the discharge alive" refers to the variable by name, so it becomes "alvo". The Portuguese check messages themselves do not mention the variables, so they stay as they are.

The same habit shows up in neighbouring test classes. The gallery test reuses eu for a spawn position, the diagnostics test has ao, a and s, and the spawn probe has base0 and ex. I'll give those descriptive names in the same pass so the testing code reads consistently. One case needs care: in the diagnostics collider count, the out variable a sits next to a Sort lambda that uses a and b as parameters. Renaming the out variable to n removes any confusion there. In the diagnostics spawn comment, the wording about "both flags" is inaccurate, so I'll correct it while I'm there.

There are edge cases to consider. Each rename has to be total within its scope, because a stray a left behind could still compile if some other a were in scope. In the diagnostics file the sort lambda's a is not in scope inside the loop, so it is not such a case, but I'll still rename the out variable to something distinct rather than lean on scoping.

No new test is needed. The check is that everything builds and the existing in-game suite gives the same results as before: the Pacto multiplier ratio, the Sobrecarga charge and discharge, neighbour damage, and the larvae jumping to the right-hand dummy. The T.Nota lines should print the same values, just with the source now readable.